The derived-class handling in this serializer is hard to read. Serializer locals have opaque names like `__ss` and `__sss`. A local named `className` actually holds an XML tag name in one place and a moniker tag name in another. Anyone tracing how a tag in a file maps to a derived domain class has to decode these names first. I want the locals renamed so each says what it holds, with serialization behaviour exactly as it is now. The sibling serializers in the project should get the same cleanup.

The code has four derived-class spots: two read paths and the two lookup tables they consult. When an element or moniker tag does not match the base class, the reader looks up `localName` in `derivedClasses` or `derivedClassMonikers`. It then fetches that class's serializer from `serializationContext.Directory`, casts it to `MetaModelLibrarySerializerBase`, asserts it is not null, and calls `CreateInstance` or `CreateMonikerInstance` on it. The tables are built by walking descendant classes and asking each serializer for a tag. The element table uses `XmlTagName` and skips abstract types. The moniker table uses `MonikerTagName` with no abstract check. Both skip empty tags and `Debug.Assert` that a tag is not already a key before calling `Add`.

The problem is only naming. `__ss` and `__sss` tell the reader nothing, and the difference between them is just whether the cast to the library base type was applied. `className` is actively misleading. The value is not a class name. It is the tag that XML will carry, and it is the key the read path later matches `localName` against. Using the same word for both `XmlTagName` and `MonikerTagName` also hides that the two tables are keyed by different tags.

I will name each serializer local `derivedSerializer`, because that is what it is: the serializer of the derived class being dispatched to or registered. The tag locals become `xmlTagName` and `monikerTagName`, matching the properties they come from. I considered merging the two table builders into one helper parameterised by tag kind, since the loops are nearly identical. I am not doing that because they differ on purpose: only the element table skips abstract types, and the moniker table deliberately does not. A helper would need a flag and would obscure exactly the difference the comments call out. A plain rename keeps the structure that the other serializers share.

I need to check that the new names do not collide with anything in scope. `derivedClass` already exists in each of these blocks, and `derivedSerializer` is declared only inside the inner blocks, so the typed and untyped uses in different methods stay separate. The assert messages, the `IsAbstract` condition, the `IsNullOrEmpty` guard and the duplicate-key asserts all stay identical, so nothing observable changes. That includes the existing behaviour where a duplicate tag still throws from `Dictionary.Add` in release builds.

The same cleanup belongs in the neighbouring serializers.
- One uses `baseSerializer` for what is really the concrete class's serializer; it becomes `concreteSerializer`.
- One has PascalCase locals such as `DomainModelTreeViewReferencesRootNodesSerializer` that read like type names; they become camelCase.
- The moniker writer's `xmlTag` actually holds a qualified name.
- A link variable is called `diagramClassDomainClass`.
- A comment cites `<rootDiagramNodes/>` where the case handles `diagramClass`.
- There is a redundant `(bool)` cast on `IsExpanded`.

Further serializers follow the same pattern and should be checked for the same names.

Since behaviour must not move, the important check is that current round-trip serialization still produces byte-identical output. Worth pinning if not already covered: reading a derived element by its own tag still instantiates the derived type, and reading a derived moniker tag still resolves through the derived serializer. An abstract derived class should still be absent from the element table but present in the moniker table when it has a moniker tag. Classes with an empty tag should still be left out of both tables.